On the Results tab, confirming "Permanently delete selected results?" does not delete anything, and the Multi Select Mode prompt likewise seems not to act on the user's confirmation. Each prompt's buttons and the answer its callback expects should agree, so that confirming deletes or enters multi-select and declining leaves everything unchanged.

Both prompts are shown with DialogButtons.YesNo, but DeleteFile deletes only when confirmDlg.DialogResult equals DialogResult.OK. A Yes press probably yields DialogResult.Yes, so the comparison never matches and the delete silently does nothing. SelectMultiMode probably checks its dialog result the same way, which would explain why the multi-select prompt also fails to switch modes. That still needs a look. I could make the callbacks accept Yes instead. But the delete callback already reads its result as OK, and the wording of both prompts ("Permanently delete…?", "Entering Multi Select mode…") suits an OK/Cancel choice. So I will show both with DialogButtons.OKCancel and leave the result checks alone.

The comment in DeleteFile says a "No" answer still re-enables the pad. It should now say Cancel, because EnablePad(true) runs before the result is checked and so also covers Cancel and a failed delete. Tests should pin down three things. Pressing OK on the delete prompt removes the selected file. Cancel keeps the file and re-enables the pad. OK on the multi-select prompt enters multi-select mode.